The host's "tap" command only delivers pointer down and up events to the target object. Behaviours that react to presses through OnGUI, checking for a MouseDown event, never see the tap. In Unity they would. Taps should reach those IMGUI handlers too, so tests can drive screens that depend on them.

Today the tap command finds the named active object, builds a PointerEventData and calls OnPointerDown and OnPointerUp on that object's handlers. Nothing else runs. Some behaviours probably react to a press in OnGUI by testing Event.current for MouseDown, so a tap never reaches them. Swipers or close handlers of that kind probably sit behind new test steps, such as the VerticalSwiper tap. In Unity, IMGUI sees the press before the EventSystem does, so I want to mirror that order.

Before the pointer calls, I set Event.current to a MouseDown event. Then I look up a parameterless OnGUI, public or not, by reflection on every enabled MonoBehaviour of every active object and invoke it. Afterwards I reset Event.current to a Repaint event so later code doesn't see a stale press. I snapshot the list with ToArray, because an OnGUI may activate or destroy objects while the loop runs. I skip null components. A throwing OnGUI arrives as a TargetInvocationException. I log its inner exception against the behaviour so one faulty handler doesn't stop the tap. Tests should check that an OnGUI-driven handler reacts to a tap.